The HUD code asks the mission for its game state and the player's skills through the mission manager, but the manager exposes no such state today. HUD callers should be able to read the current player's skills from the mission manager, and get nothing back when no player exists.

The mission manager class exposes things like its EntityManager, but nothing that gives the game state or the player. The skill-button HUD code being brought in asks for the mission's game state and its player's skills, so it cannot compile or work against the manager as it is. The player's skills already live on LogicMain.PlayerEntity.Skills. Other new helpers, the player-entity component and the Animus character, read them the same way, with a null check on PlayerEntity.

I add a small nested MissionGameState class with a Player property. It gives LogicMain.PlayerEntity.Skills, or null when there is no player entity. A single readonly instance is exposed through GameState. I do not copy or cache the skills. Reading them on every access means a player that appears or is replaced later is picked up, and a missing player returns null instead of throwing. Callers have to handle that null. A test should check that Player is null with no player entity and returns the entity's Skills once one exists.